With GOG achievements, unlocking an ending after the stats have arrived, for example after the Galaxy session is signed out, breaks instead of being held for later. A single unlock that throws while stats are being synchronized also skips every ending after it. Endings unlocked while signed out should stay queued, the rest of a sync batch should still go through, and the game's ending-unlock flow should keep working.

Right now OnStatsReceived calls SynchronizeEndingAchievements on endingsToSynchronize and then sets the field to null. Any later path that queues an ending, such as an unlock attempted while signed out, adds to a null list. The comment on the field already says it gets nulled once flushed. I'm replacing the null with an empty list. I swap the queue out for a fresh one before synchronizing, so anything queued during or after the flush lands in the new list and isn't lost or thrown away. I prefer that to null checks at each place that queues, because a null check would simply drop those endings. Inside the success callback of the sync, each UnlockEndingAchievement call gets its own catch for GalaxyInstance.Error that logs a warning, so one failure doesn't stop the loop. I'll update the field comment to match.

The test should boot with GOG achievements, let the stats arrive, shut down Galaxy, and then unlock StabDragon. It should assert that Progression.onEndingUnlocked fires exactly once, which shows the unlock flow completes without throwing. Whether the unlock path that queues needs further guarding should probably still get a look.